Callers of HealthPoints must always pass a shield maximum, even for units that never have a shield. Damage calls also cannot say whether a hit was critical. Units without shields should be creatable from just their max HP. Subtract should accept a critical flag without changing the damage amount, since the caller has already doubled critical damage.

Today the HealthPoints constructor takes both max and shieldMax with no defaults, so every shieldless unit has to spell out a zero. I'm making shieldMax optional with a default of 0 instead of adding a second constructor overload, because a default keeps one code path for setting Max, Current and the shield. Existing two-argument callers keep working unchanged.

Subtract(val, pastShield) gains a trailing isCritical parameter that defaults to false, so current callers are unaffected. The open question is whether the flag should scale the damage. The callers already double a critical hit, so scaling again here would double it twice. I'm stating in the doc comment that isCritical leaves the amount alone and changing nothing in the subtraction itself. The flag is probably meant for call sites that need to know about crits, such as the separate critical melee sounds. Tests should pin down two things. First, a one-argument construction behaves like shieldMax 0. Second, Subtract with isCritical true reduces shield and HP exactly as it does with false, for both values of pastShield, and Current never goes below 0.